The dispensary observation section of the doctor visit document, CDA_SECTION_DISPENSOBS_DOCVISIT, still belongs to the PELVETEC.Entities namespace and derives from PELVETECDataObject. Its stored entity name is prefixed "PELVETEC.", and the name it uses when looking up required attributes of its child entries has the same prefix. The entity model is moving to AKUZ, so this section should live under AKUZ and identify itself, and its CDA_DISPENSOBS_DOCVISIT children, by AKUZ names. Otherwise it drifts from the other CDA sections being moved, and validation of its entries probably looks up a name that no longer matches.

At present the class sits in PELVETEC.Entities and inherits from PELVETECDataObject. Its _Entity constant is "PELVETEC.CDA_SECTION_DISPENSOBS_DOCVISIT", and the constructor hands that value to the base. In GetRequiredAttributes, when the context is a ValidationContext, it asks for the required attributes of "PELVETEC.CDA_DISPENSOBS_DOCVISIT" and adds them to the sicCdaDispensobsDocvisits collection. The prefix therefore lives in four places: the namespace, the base class, and two string literals. The sibling section classes, such as CDA_SECTION_DGN_SUR, CDA_SECTION_DGN_SUR_PROTOCOL and CDA_SECTION_DGN_PATH_AUTOPSY, are moving to AKUZ at the same time. This file has to move with them so that every entity name resolves within a single prefix.

I change the namespace to AKUZ.Entities and the base class to AKUZDataObject. Both string literals become "AKUZ.". The child-entity literal matters most. It is a plain string, so the compiler will not catch a stale prefix, and validation would then silently check entries against a name that is probably no longer registered. I am also cutting the using directives this class does not need: PriteTra.Middle, Scripting, View, Interface, Indication, Conversion and Report, plus OBSC.Middle, Recipe.Middle and VCLib.Entities.Scripting. This keeps the file in line with its siblings. I still need to confirm that nothing in the class body depends on types from those namespaces, and that AKUZDataObject exists and exposes the same constructor and GetRequiredAttributes members.

Callers elsewhere that refer to PELVETEC.Entities, or to the old entity strings, need a look. So do any stored metadata or mappings keyed on "PELVETEC.CDA_SECTION_DISPENSOBS_DOCVISIT". A test should confirm that _Entity equals the AKUZ name. It should also confirm that under a ValidationContext the sicCdaDispensobsDocvisits collection carries the required attributes resolved from "AKUZ.CDA_DISPENSOBS_DOCVISIT".